When a blur or pixelate annotation hangs partly off the edge of the image, the obscured content is stretched across the whole rectangle, so it comes out warped and misaligned with what lies underneath. The effect should line up exactly with the backdrop it covers.

BlurObject reads a region of the backdrop in device space, which is the `device` rect. It pixelates it with `CellSize * context.Scale` or blurs it with `Radius * context.Scale`, then draws the resulting `obscured` bitmap into `Rect`. When `Rect` lies partly outside the backdrop, `device` is probably clipped to the backdrop, so the bitmap covers less area than `Rect`. Drawing it into the full `Rect` stretches it, and the blurred or pixelated content no longer sits over the pixels it came from. Because the blit uses nearest-neighbour sampling, this shows as oversized, shifted cells.

My fix maps `device` back into document space, subtracting `context.OriginX`/`OriginY` and dividing by `context.Scale`, and draws into that rect instead. I'm not changing how the region is read, and the part of `Rect` off the backdrop just stays empty. A test should place a rect half outside the image and check that the cell edges line up with the source.